When a player tackles a ball carrier from behind, the reach check measures the distance to the carrier's scene transform instead of the carrier's ground-plane gameplay position. Tackles from behind should be judged from the same kind of position used for the tackler, so that they succeed or fail consistently.

Right now bReached is true if the ball is within m_fReach. It is also true if the victim is a rival approached from behind and the distance from getPos() to oVictim.transform.position, projected with toVector2xz, is within m_fReach. That mixes two sources. The tackler side uses getPos(), which is probably the tracked planar position, while the victim side reads the Unity transform and converts it on the spot. If those ever disagree, for example through smoothing or update order, the tackle outcome depends on which one happens to be used. I want the victim side to read the player's own planar position, m_vPosXZ, so both ends of the comparison come from the same kind of data. This also avoids touching the transform on every check.

This only works if m_vPosXZ exists on the player and is kept up to date before tackles are evaluated. I still need to check that in the player class, because a stale value would be worse than the transform. The null case needs no new handling: bFromBehind needs bRival, and bRival needs oVictim to be non-null. A test should cover a from-behind tackle at exactly m_fReach, which passes because the comparison is <=, and one slightly beyond it, which fails. It should also confirm that a ball in hands, or a ball with y above 1.0, still blocks the tackle.